The data dictionary does not reliably report the right field types for the palloc table. Its logical flags, numeric amounts, cancelled-cheque text field and unique id should each come back with the correct type. Migration and other consumers depend on these types to read and convert palloc data correctly.

The type-check test already pins a handful of fields whose types were easy to get wrong, such as dh_totval on drhead and sf_snbal1 and sf_snbal2 on sdealloch, which must be Numeric. It never checks palloc, and the types the dictionary gives for its fields are probably wrong or missing. Where those definitions live, and what they currently say for palloc, still needs a look, because that is where the real correction goes. The test on its own only guards the result.

I want the test to state the expected type of every palloc field that matters. al_advind, al_advtran and al_preprd should be Logical. al_bacsid, al_fdec and al_payflag should be Numeric. al_cnclchq should be Text even though its name reads like a flag. al_unique should be Integer rather than Numeric. Grouping the fields in small loops by type keeps this readable, and it uses the same type helper the surrounding assertions already use.